A shared item can be disposed twice. This happens when its last release drops the count to zero and then waits for the dictionary lock, while another caller revives the item and releases it again. Each item should be disposed exactly once, however releases and lookups interleave.

Today the releasing path in RefCountedDisposable decrements _refCount outside the lock. When the count hits zero it takes the lock and re-reads the count. If the count is nonzero it backs off, because a lookup revived the entry. The hole is when the revival and a matching release both finish before the first releaser gets the lock. That second releaser also sees zero, removes the entry and disposes the item. The first releaser then gets the lock, reads zero again and disposes a second time. The re-check of the count cannot tell "still dead" apart from "revived and killed again".

I'll add a _disposed flag that is read and set only under the same lock. Whichever releaser first sees zero under the lock sets it and disposes; any later one returns early. A separate generation counter would also work but is more than needed. The test should hold the lock via a GetOrCreateItem constructor while another thread blocks in Release, revive and release the item, then assert DisposeCount is 1.